The method that prints an accounting document (voucher) builds its Stimulsoft report in a local variable named StiRenderArchiveFile. That name is PascalCase, which is wrong for a local, and it says the object renders an archive file, which it does not. Someone reading the method could easily take it for a type or static member, or think the code writes a file somewhere. I want the local to have a short lower-case name that says it is the report being filled in and shown. Nothing should change in how the voucher report is loaded, filled, or displayed.

In this method I build a list holding the document and its articles. I create a StiReport and load the template from the relative path "Reports/DocReport.mrt". Then I set the dictionary variables DocUId, DocDesc, DocDate (converted to Shamsi), the three signature settings, and TotalPricePersian, which is the sum of the Bed (debit) lines written out in Persian words. Later I register bigItems as the "Items" business object and call ShowWithWpf. All of that goes through a local called StiRenderArchiveFile. The name is PascalCase and reads like a type or a static member, and nothing in the method renders or archives a file. That makes the method harder to read than it should be.

I'll rename it to report. It is the obvious noun: the method has one StiReport, and every line that touches it is about filling in or showing that report. I considered names like docReport, but nothing else in the method competes for the word report, so the shorter name is enough. I'm leaving the comments as they are, because they describe the path handling, the calendar, and the debit total, and none of them mention the variable.

This is a pure rename of a local, so behavior stays the same. The variable keys, the template path, the business object name "Items", and the display call are all untouched. Every use has to change together: the load, each Dictionary.Variables assignment, RegBusinessObject near the end, and ShowWithWpf. I also need to check the middle of the method, between the TotalPricePersian assignment and the bigItems loop, for any other reference to the old name, so nothing still points at StiRenderArchiveFile. Before renaming I should make sure no other local or field is already called report, to avoid shadowing. No other file should be affected, since the name is local to this method.

There is no new behavior for a test to pin down. Compiling is the real check. If there is a manual or UI test that prints a voucher, it should still show the same variables and item rows as before.